In TouchControllManager, StartClicked handles the two control schemes the wrong way round. A touch player in showcase mode never sees the on-screen controls, or the training hint when showTraining is set. Outside showcase mode, a touch start does not stop the accelerometer tween. Gamepad players get the touch behaviour instead. Each scheme should get its own behaviour, and the summary comment should describe it correctly.

Today StartClicked switches on sheme. In showcase mode the CONTROLL_SHEME_GAMEPAD case hides the start label and calls Show(true), then shows the training if showTraining is set. The CONTROLL_SHEME_TOUCH case only hides the label. Outside showcase, gamepad calls stopAccelTween() and touch hides the label. Showing on-screen controls and stopping an accelerometer tween only make sense for touch play, so the case labels are simply swapped. The doc comment repeats the same mix-up.

The fix is to swap the two constants in both switches and reword the comment so it names touch. The bodies stay untouched. I could instead move the bodies between the cases, but swapping the labels is smaller and keeps each block intact. Other schemes, if there are any, still fall through with no action. Callers that pass showcase probably need no change, but the places that set sheme deserve a look. A test should pin down that a touch start in showcase mode hides the label and shows the controls, and that a gamepad start only hides the label. Outside showcase, a gamepad start should hide the label and a touch start should stop the tween.